The service-configuration getters for the service name, display name and description call ToString() on values that are already strings. The redundant calls add noise and trigger analyzer warnings. The wanted outcome is cleaner code that returns exactly the same values as today.

Three getters each read a setting from ConfigurationManager.AppSettings: "ServiceName", "DisplayName" and "ServiceDesc". Each stores the value in a local string sName. When sName is not null or empty they return sName.ToString(), and otherwise they fall into an else branch. Calling ToString() on a string returns that same instance, so the call does nothing. The null-or-empty check already sits in front of it, so it can never throw there either. It is just clutter, and analyzers flag it.

The fix is to return sName directly in all three places and leave the surrounding logic alone. The else branches stay as they are. I could also fold the whole pattern into one shared helper, but that would change the file's structure for no real gain, so I keep this to the smallest edit. No other files need to change. A quick test should check that each getter still returns the configured value when the setting is present, and still takes the else path when the setting is missing or empty.